The red-envelope test in EventsTests sends its envelope by calling the server directly, using a text string built by a chat audio helper. It never goes through what a player actually does: opening the red-bag panel, recording a voice message on the send page, and pressing send. Because of that, a broken recording or upload path on the send page would slip past the test. The test should send the envelope the way a player does, then check that the server receives a voice message under the sender's audience path. The once-a-day refusal should still be checked.

Right now the test confirms HaveEnv from RedRetCheckRedEnvelope. It then builds a message with chatspace.ChatUtils.WriteAudioString and hands it to RedSendRedEnvelope itself, expecting 0 the first time and Refused the second. None of the client's send page runs, so the recording, RecordOver and upload steps on RedBagSendPage are untested.

I plan to open RedBagMainPopUIPanel via Click with the first RedRetRedEnvelopeList reply, then take RedBagSendPage.instance. On it I call RecordClick, and StartRecordHandler twice, once to start recording and once to stop. The phone's native recorder can't run under the harness, so I write a small AMR-headed file to DXLoad.AudioPath as audio_<sender>.amr. Then I pass "path|3" to NetworkUpdater.instance.RecordOver, the same callback the phone would fire. Send has overloads, so I look up the parameterless one explicitly. The upload and the send are asynchronous, so I step with StepFor until a MSG_SEND_REDENVELOPE command reaches the fake server. I then read its "text" argument.

That text should start with "audience/<sender>/" and contain "[audio]=". This shows the voice was uploaded and its address was sent, not raw audio. I keep the later RedSendRedEnvelope call that expects Refused, now fed the real text, so the one-a-day limit stays covered. I use Single so the test fails if the page sends twice. The exact file naming and the "|3" duration format are my inference from how RecordOver is called, and still need checking against NetworkUpdater.